The save tests for the office reader are awkward to write when a repair run covers more than one file. The existing helper only takes a single source, so the test that repairs a good presentation together with a garbage file builds the repair request by hand. Test authors want one short way to repair any number of files.

Right now `RepairOne` accepts a single path, wraps it in a new List<string>, calls `RepairFile` with RepairMode ADVANCED, and returns `Files.Last()`. The garbage-file test needs two inputs, a packaged "talk.pptx" and a plain-text "garbage.pptx". Because of that it repeats the whole OfficeParams construction, including the fully qualified System.Collections.Generic.List and the ADVANCED mode. That duplication means a later change to how tests build repair requests could be missed in that one spot.

I plan to turn the parameter into `params string[]` and build RepairFileList with `ToList()`. Existing single-path callers keep compiling unchanged. The multi-file test can then call the helper and ignore its return value, since it picks the failed entry with `Files.Single` on FilePath anyway. `ToList` needs System.Linq, and since the helper already calls `Files.Last()` that using is probably present. For several sources, `Files.Last()` only returns whichever file was recorded last, which is fine because that test does its own lookup. The test still has to show that the garbage entry exists and can be passed to `SaveFile` with the folder as destination.